The game screen's update logic uses two boolean fields named Tmp1 and Tmp2. Nothing in those names says what they mean. One decides whether the per-frame game logic and timer advance. The other decides whether the automatic, randomly changing camera is in control. Anyone touching this code has to reverse-engineer each flag from where it is assigned. They should get names that state their purpose, with no change in behaviour.

Each update, Tmp1 starts as true and is set to false only when DemoMode, IsActive and WaitingToBuy are all false. It then gates the main block that advances Millisecs, and it is checked again alongside GAME_TYPE<3. So it really means "the game should keep running this frame", and GameIsRunning says that. Tmp2 is reset to false after the skybox sprites are given the camera view matrix. It becomes true whenever DemoMode is on. Outside demo mode it becomes true only when none of CoolCam, EnemyCoolCam or CameraIsReturning is set and Options_CameraTypeMode is 2. It then enables the random camera changes driven by DemoCamera_TimeSinceChange and DemoCamera_ChangeDelay, so UseDemoCamera fits.

I'm keeping this a pure rename, and the fields stay fields rather than becoming locals. Both flags are recomputed where they are used, so locals would probably work, but that would change scope and needs a check that nothing else reads them. The declaration `bool Tmp1 = true, Tmp2 = false;` in the other file is renamed too, with the same initial values. Before finishing I still need to search the whole class for any other reads of Tmp1 or Tmp2, so none are missed and the build stays clean. For testing, the game should behave the same in demo mode, when the window loses focus, and with each camera type option. The demo camera should take over only in the same situations as before.